The board-clearing loop in BoosterPanel.UnselectedBooster names the gem array's dimensions "weight" and "height". "Weight" looks like a typo for width, and neither name matches what the indices mean. Readers misread the grid axes. The names should say rows and columns, with behaviour unchanged.

UnselectedBooster reads board.gemArray.GetLength(0) into a variable called weight and GetLength(1) into height. It then walks every cell and clears booster masks where the element and its baseObject are non-null. The first dimension is the row index. Elsewhere the code indexes gemArray[gem.row, gem.col], as in the Plate turn logic, so "weight" is wrong twice: it is misspelled, and it implies horizontal extent when it counts rows. Calling the second dimension "height" inverts the axes. I'll rename them to rows and cols so they match the [row, col] convention used elsewhere.

This is a naming cleanup done alongside similar renames in other files, such as turning unclear locals into found, hopCount and lightningRing. The loop bounds, the null checks and the iteration order stay the same, so there is no edge case to reason about. A test would only need to confirm that every non-empty cell still has its mask cleared on a non-square board, which pins down that the dimensions are not swapped.